Two problems show up when orders are turned into warehouse documents. First, unit prices on PW (internal receipt) items for kits come out wrong when the same kit appears in several queued entries for the added orders. Each entry divides the kit's summed component value by only its own quantity, so unit prices are inflated. The price should be spread over the total quantity of that kit across the batch. Second, when an RW document is rolled back, the RW entry stays in the document list after a successful delete, and errors are mishandled when the delete fails. Both problems leave wrong documents and prices in the results.

Right now the PW loop dequeues each TowarDoPW and, for a kit found in `lista`, sets NettoPrzedRabatem and NettoPoRabacie to the Komplety totals (PrzedRabatem, PoRabacie) divided by `twPW.Ilosc`. Those totals appear to cover the whole kit across the batch, while the divisor is only the current entry's quantity. When a kit appears in several entries, every entry gets a unit price that is too high. The fix is to compute the total quantity per kit before the queue is drained. I'll build a dictionary keyed by Towar.Id that sums Ilosc over the queued entries belonging to zamDodane. An entry belongs to zamDodane if its SklepId matches a positive ID or its Guid matches a non-empty GUID, which is the same test used to decide which entries are kept. The sum has to be taken before dequeuing, because the queue is consumed and non-matching entries are thrown away. Dividing by that sum gives a consistent unit price for each entry. Divide-by-zero is still possible if the quantities sum to zero; the existing comment already warns about a zero quantity. Also, a kit handled in this branch always has at least one matching entry, so the dictionary lookup should not miss.

The RW cleanup has its condition inverted. The code calls RemoveAll on AddDocuments and gathers errors through Rozszerzenia.PodajBledy when `Usun()` returns false. So a failed deletion drops the entry, and a successful one leaves a reference to a document that no longer exists. I'll make success remove the entry from AddDocuments and put the error gathering in an else branch, so failures keep the entry and are reported. The comment above it needs updating to match.

Tests should check that two entries of the same kit with quantities that sum to N each get the total value divided by N. They should also check that a successful RW deletion removes the entry from AddDocuments, while a failed one keeps it and produces the error message.